The event handlers in Form1, and in the camera, calibration and global machine settings windows, name their two parameters generatorList and sessionSet. Those names tell a reader nothing about what the values are. They are really the event sender and the event arguments, and every other WinForms codebase calls them sender and e. The misleading names make the handlers harder to read, to review and to search. I'd like the parameters given the conventional names throughout. The handlers should behave exactly as before and should still be wired to the same events.

In Form1 every event handler declares its parameters as object generatorList plus an event-args type called sessionSet. That covers RegisterXmlFile, the _Click, _Leave and _ValueChanged handlers, DetachGroup, DisposeImage, AllocateBitmap, Form1_PreviewKeyDown and the rest. Most of the args are System.EventArgs, and Form1_PreviewKeyDown takes PreviewKeyDownEventArgs. Inside each handler the two values are used in only two ways. They are handed to Program.ShowException in the catch block, along with the form and any locals worth reporting, before a bare throw. They are also forwarded unchanged when one handler calls another. ExtraPressButton_Click is the clearest case: it chains into FindToolbox, restart, SortAction, MOchuckOpenClose2_5330_Click, Init_LaserAlign, Main.MainForm.ResumeEditing and YmaxButton_5371_Click, and passes the pair along each time.

The problem is the names and nothing else. A list of generators and a set of sessions have nothing to do with what these values are. They are the control that raised the event and its arguments. A reader of SpeedTrackBar_4911_ValueChanged or the Leave handlers has to work that out from the signature shape. The same names show up in the camera form, the calibration form and GlobalMachineSettings, so they are a project-wide habit and not a one-off.

I'm going to rename them to sender and e, the names the designer generates and the ones any .NET reader expects. I considered names that describe the domain, but that would mean choosing a different name for each event type and would still look odd next to designer-generated code. I also considered dropping the parameters where a handler ignores them, such as the empty try blocks in DetachGroup and Form1_PreviewKeyDown. That would change signatures that event subscriptions depend on, so I'm leaving it out. Parameter names in C# do not affect delegate compatibility, which means the designer wiring keeps binding.

I need to watch for collisions with locals. Most handlers use exception as the catch variable, and a few declare a local Exception named ex. None of the handlers in this file uses a local or lambda variable named e or sender, so the rename should not shadow anything. I still want to look at the handlers not listed here, especially any that already use e inside a lambda or catch (Exception e). In the other files the catch variables are ex or c, which also do not clash. Named-argument calls are the one place a parameter rename can break a caller. I doubt any caller passes generatorList: or sessionSet: by name, but a project-wide search will settle that.

The rename has to cover every reference to the old names inside each method body, and it has to be done alongside the other forms: CameraForm_Shown, the CmPos MouseUp handlers, calibrationCheckBox_CheckedChanged and the GlobalMachineSettings handlers. Leaving some on the old names would defeat the point. The calls to BitmapSet.SplitDisk, ReplaceBuilder and HideToolbox in those files take the same pair and get the same treatment. The order and values of the arguments to ShowException and the chained handlers stay the same, so the diagnostics are unchanged.

There is no behaviour to test beyond compilation. The project should build cleanly, with no new warnings about shadowed variables. The useful check is a search showing that generatorList and sessionSet no longer appear as parameter names anywhere. Beyond that, a quick smoke run of a couple of handlers, for example ExtraPressButton_Click and one of the Leave handlers, should confirm the events still fire through the designer wiring.